Printing a receipt or ticket crashes when the sale has no table record attached. This happens with takeaway or quick sales, where posSale.saleDesk is null. Printing should still work for these sales. The table-related fields (open time, guest count, service, overtime, cover and minimum-consumption amounts) should simply be left empty rather than making the print fail.

The print-detail builder fills pr_detail from posSale.master and posSale.saleDesk. It reads desk_date, man_nums, service_amt, overmoney_amt, cover_amt and mincons_amt straight off saleDesk. When a sale has no desk, that throws a NullReferenceException before any taste or line handling runs. The fix is to read through saleDesk with the null-conditional operator. The fields then come out null when there is no desk. This assumes the pr_detail properties can hold null, so I need to check that they are nullable types or the assignments won't compile. I'd rather do this than wrap everything in an if-block or make up a default desk object, because each field degrades on its own and no fake values get printed.

The same pattern shows up elsewhere and has to change together. The per-item loop that fills item.desk_date and the rest needs it. So does the text-receipt line that formats 开台时间 from saleDesk.desk_date.ToStringEx(), which would then print an empty time. A test should print a sale whose saleDesk is null and check that no exception is thrown and the desk fields are null. It should also print a sale with a desk and check that the values still come through.